Every layout spec constructor, StatusPageLayoutSpec among them, compares screenMode against a bare literal 2 to pick the 256-wide sizes. Its doc comment also describes the parameter as "256*jobNumber or 200*jobNumber", which is wrong. The check should name the 256x64 screen mode, and the comment should describe the screen sizes correctly, so readers don't have to guess what 2 means.

Today StatusPageLayoutSpec(int screenMode) tests screenMode == 2. When that holds it takes StatusPageLabelWidth and the font size from Screen256X64; any other value falls back to the 200-wide sizes. The literal 2 says nothing on its own about which screen it means, and the param doc "256*jobNumber" is misleading. I'll compare against (int)ScreenModeEnum.ScreenMode256x64, with a using for Sellaza.OledDalneLio.Enums, and change the doc to "256*64 or 200*64". I'm keeping the int parameter instead of switching the constructor to take the enum. That way the base(screenMode) call and every caller stay as they are.

This only holds if ScreenModeEnum.ScreenMode256x64 has the value 2. I still need to confirm that, or behaviour shifts quietly. Unknown modes still fall back to the 200-wide sizes. The same edit applies to the sibling layout specs (Playback, ScrollMenu, NetworkSummary, Pattern, Menu and others). A test should check that mode 2 gives the Screen256X64 values and that any other value gives the 200-wide ones.